When a fetch in the services layer refreshes or retries, the caller's silent-maintenance preference gets lost, so maintenance handling may not be silent as requested. Also, a null server response combined with throw-on-server-exception slips past the error check instead of raising a ServerException. Both should behave consistently.

The outer fetch method takes a silentMaintenanceMode argument but its two delegating calls to FetchAsync<T>, the forced-refresh path inside the nested block and the final return, pass only descriptor, cancellationToken, the force flag and throwsServerOnException. The callee probably has a default for silentMaintenanceMode, so the compiler accepts it and the caller's choice is silently replaced by that default. I'll thread silentMaintenanceMode through both calls; adding it only to one would leave the refresh path inconsistent.

Separately, the check guarded by throwsOnServerException calls response.IsSuccessfull() directly. A null response therefore never reaches the throw, which already expects null via response?.Code ?? -1. I'll treat a null response as a failure in that condition, so it throws ServerException with code -1. Tests should cover a null response with throwing enabled, and that silentMaintenanceMode set to true reaches FetchAsync on both the forced and normal paths.